The virtual methods in animatorBase use throwaway parameter names like `a`, which say nothing about what callers pass or what overrides receive. The subclasses' aniMove bodies also hold the blend value in a local named `a`. Give these descriptive names so the animation code reads clearly. Behaviour must not change.

animatorBase declares empty virtual hooks. aniMove takes a string and a time, and has an overload with vertical and horizontal values. aniKaihi takes a float, and playAnimation takes a string. The first parameter of each is named `a`, and the signatures are the only documentation a subclass author gets. The overrides in animatorPlayer and animatorEnemy already call the string `move`, so the base should match: `move` for aniMove, `muki` for aniKaihi's direction value, and `animationName` for playAnimation. In those same aniMove overrides, a local `a` holds the value written to the "moveBlend" animator parameter. I'll rename it `moveBlend` to match the parameter it feeds.

This is a pure rename. C# matches overrides by signature, not by parameter name, so dispatch is unaffected. The one risk is named-argument calls such as `a:` at call sites, or overrides that rely on base names. Those probably don't exist, but I'll grep to confirm. Existing behaviour tests should pass unchanged.